After buying gold apples, the result view shows only the names and counts of the drawn items. With one draw it shows that item's text, and with ten draws it shows a comma-joined list. There is no way to open a drawn item's details from there. Players should be able to tap any drawn item in either result view, single or ten, and see that item's info popup, the same way they can inspect items elsewhere. Then they know what they actually got without going to find the item in their inventory.

ShowResult walks the drawn GoldAppleItem indexes. For each row it looks up the item by its code, builds a localized "name xcount" string, then picks OneResultPopup or TenResultPopup by the list's count. The one-result view sets TextItem to the first name. The ten-result view sets TextItems to the names joined with ", ". No buttons are wired, so a drawn item cannot be inspected.

The result controls are getting an info button: a single BtnItemInfo on the one-result control and a BtnItemInfo array on the ten-result control. In the same loop that builds the names, I'll build a parallel list of ItemInfo handlers, each holding the GoldApple row and the item flyweight. Building both lists in one pass keeps names[i] and infos[i] on the same draw. For the one-result case I set the text and button handler, then return early. That lets the ten-result path sit flat after it instead of inside an else. Putting a handler object on each button matches how these CUIButtons are driven. It is better than a single handler that reads an index back out of the tapped button.

One edge case: the ten-result loop indexes BtnItemInfo[i] for every drawn item. So the prefab's button array must be at least as long as the draw count, probably ten, and that needs checking on the control. The ItemInfo handler itself, which opens the item popup, lives in the handler namespace and has to exist there too. The test should tap a ten-result item button and wait until the field's ItemPopup and its Control are non-null.